Formation positions from the FormationData table load wrongly on machines whose locale uses a comma as the decimal separator. Depending on the separator, float values in the table either fail to parse or come out wrong. They should parse the same on every system locale, so defensive alignments stay correct everywhere.

FormationDataManager splits each row of the formation table into an ID and then x, y and z values for each entry in m_Position. It reads the floats with plain float.Parse, and that uses the current thread culture. Under a culture such as German or French, "1.5" is not read with '.' as the decimal point. The parse then either throws or gives a different number, depending on the text. The table data is fixed and written with '.', so the parse has to be independent of the culture. The ID goes through uint.Parse with no decimal separator, so I leave it alone.

I could set the thread culture globally at startup. That is broader than needed and would also change display formatting, so I pass CultureInfo.InvariantCulture at each float.Parse call instead. The AI constants and AI error readers have the same bare float.Parse, so they get the same treatment. Other readers in the project probably still need a look. A test should load a known row under a comma-decimal culture and check that the positions come out exact.